When a session runs as root, the folder the terminal reports after each prompt is wrong: a path inside root's home comes through in shortened tilde form and gets expanded against the wrong home. The reported folder should always be the root shell's full absolute path, both at first login and after changing directory.

Right now the bash prompt hook puts \w into the OSC 7 sequence. Bash shortens the home folder to ~ there. The terminal control then turns a leading ~ back into a full path with _session.ResolveRemotePath. That helper probably knows only the login user's home, not the home of the root shell started through sudo. So /root or /root/bar-sub likely comes out as a path under the login user's home, and anything that relies on the reported folder points to the wrong place. The zsh hook already prints $PWD, so only bash is affected.

I could teach ResolveRemotePath about root's home, but the shell already knows its real folder. The simpler fix is to have the bash prompt emit \$PWD, which is expanded fresh at every prompt, and to pass the path to ReportCwd exactly as received. Prompts that already contain "]7;" are still left alone. The test should connect with runAsRoot and cwd tracking. It waits for the first report, file://t/root. Then it runs mkdir -p ~/bar-sub && cd ~/bar-sub and expects file://t/root/bar-sub, which shows that the folder is absolute both at root's home and below it.